On days of the month before the start day, the countdown to the next period is sometimes wrong. On the 5th it targets three days ahead instead of one. Periods should fall on every second day both before and after the start day, so the timer shows the right next date.

Right now I take t as today's day minus startDay and compute the next period day as (t / 2 + 1) * 2 + startDay. C# integer division truncates toward zero, so whenever t is negative and odd, t / 2 rounds up instead of down. The period boundaries then shift by one day below startDay. On the 5th, t is -17, so n comes out as 8 and d as 3, when the two-day cycle says n should be 6 and d should be 1. Positive t and even negative t already give the right answer, so only odd negative offsets are wrong.

I will switch to floor division so the halving always rounds down. Patching the comment by hand or special-casing negatives would leave the same trap for the next reader. The comment also needs rewriting, because it currently describes truncation as if that were intended.

Another panel uses the same formula with a general intarval and needs the same floor fix. In that panel I also want the Openui broadcast to fire before CheckClose, so that a close which happens straight away is heard last.

A test should check several dates:
- the 25th gives d=1 and the 22nd gives d=2, both unchanged;
- the 5th gives d=1;
- an even negative offset such as the 6th still gives d=2.